Building a PlayMysteryBoxChangeEventMessage today means creating it empty, then setting mysteryBoxType, payoutId and isFreePlay one by one, and remembering to create its ChangeEventMessage. Forgetting that last step leaves a null. Callers want one step that gives a ready message.

Right now PlayMysteryBoxChangeEventMessage is a bare field holder. It has ChangeEventMessage, mysteryBoxType, payoutId, isFreePlay, the currency cost and reward groups, and rewardedPowerUps, and it relies on the implicit default constructor. So ChangeEventMessage stays null until a caller assigns it. I'm giving the other change-event messages the same treatment, for example PlaceWallTileChangeEventMessage and ShowFlashingTilesChangeEventMessage. Here that means an explicit parameterless constructor that creates a new ChangeEventMessage, plus an overload taking the three scalar fields that chains to it with : this(). I keep the parameterless one because protobuf deserialization probably needs it.

I leave the currency groups and rewardedPowerUps out of the overload. Those are built separately, and PowerUpQuantityMessage is getting its own convenience constructor. A test should check that both constructors give a non-null ChangeEventMessage, that the overload sets the three fields, and that serialization round-trips the same. Existing call sites that set ChangeEventMessage by hand still need a look.